When KBANK is the active EDC provider and the EDCModel setting is blank, this payment path falls back to SHOW_BILL. Another payment path falls back to KBANK_KEPLER_PLUS. Both should default to the DIGIO_A80 terminal, so an unconfigured KBANK install drives the expected device the same way on every path.

Here, when BEAM is not the provider, edcModel is chosen this way. For KBANK, a non-blank SolveNorettings.EDCModel is parsed with int.Parse and cast to EDCModelType. A blank one yields SHOW_BILL. Every other provider goes through GetKTCEDCModel. The other single-channel path uses KBANK_KEPLER_PLUS for the same blank case. So the blank-setting default differs depending on which path handles the payment, and neither value is the terminal we want by default. The fix is to make the fallback DIGIO_A80 in both places and update the comments to match. That keeps explicit settings, the non-KBANK branch and the catch for non-numeric input as they are.

Edge cases stay the same. A whitespace-only setting counts as blank. A non-numeric value still throws into the existing catch. A numeric value is still cast without any range check, which the change leaves as it is. A test should pin down three things for KBANK: a blank setting gives DIGIO_A80, a numeric setting gives its cast value, and non-KBANK providers still use GetKTCEDCModel.